Several local variables in the refund and cleanup code of the DSPBlueprintOffset namespace have cryptic or misleading names. Examples are med and melInc for lab matrix counts, workers for courier totals, mfbb and mfl for the battle base and its fleet, rc3 for the station recycle cursor, and mecha2 for the player's mecha. These names make the logic hard to follow and easy to misread during review. I want each of them renamed to say what it holds. Behaviour must stay exactly the same, including every condition, bound and value passed to agg.Add.

The code walks factory components and adds refundable items to an aggregator. For labs, it divides lc.matrixServed[mi] by 3600 into a local called med, and does the same to matrixIncServed into melInc. It then calls agg.Add with the matrix id when the id and the count are both positive. For dispensers, it sums idleCourierCount and workCourierCount into a variable named workers and refunds them under item 5003. For the battle analysis base, it reads the BattleBaseComponent into mfbb and the first ModuleFleet into mfl, then refunds the fighters of that fleet. Station removal keeps the recycle cursor in rc3. The construction drone cleanup keeps the player's mecha in mecha2.

None of these names carry meaning. "med" and "melInc" look like typos of something medical or unrelated. "workers" hides the fact that these are couriers. "rc3" and "mecha2" suggest earlier siblings named rc1, rc2 or mecha that would be shadowed, which sends a reader looking for them. The code is already hard to follow, so names like these invite mistakes when someone later edits the rounding or the fleet checks.

The new names will be matrixCount and matrixInc, couriers, battleBase and fleet, recycleCursor, and plain mecha. The rename is purely lexical. I will leave the ternary guards, the bounds checks on matrixIncServed.Length and stationRecycle.Length, the fleetId == 0 condition, and the reverse loop over fighters as they are. I also want to keep the existing comments. They describe behaviour, not names, so they stay accurate. I choose not to restructure, for example by pulling the lab or fleet logic into helpers. That would mix a behaviour-neutral cleanup with a risky change.

The main hazard is a collision. Renaming mecha2 to mecha is only valid if no other local, parameter or field access named mecha is in scope in that method. The same goes for fleet, battleBase, couriers and recycleCursor in their blocks. The compiler will catch a duplicate local, but a field called mecha would be silently shadowed, so I need to check the enclosing class for such members. In the lab loop, matrixCount and matrixInc must not clash with anything else in the loop body. I also have to rename every use, including the many references in the constructionModule reset block, where all nine assignments go through the mecha variable.

Nothing outside these methods references the locals, so no other file needs to change. The only user-facing text involved is the Warn message in the catch block. It does not use any of these names and stays as is.

Since behaviour should not change, a test should pin down the existing results. Lab refunds should keep rounding down: 7300 served gives 2, anything under 3600 gives nothing, and inc is divided the same way. Couriers should still be summed under id 5003 only when positive. Fighters should be refunded with inc 0 only from moduleFleets[0] when its fleetId is 0. The station recycle cursor should advance only when it is within bounds. After drone cleanup, the mecha's target counters should be zero and its target arrays null. A build plus a comparison of refund totals before and after on a sample factory is probably enough.